The PostgreSQL adapter still carries leftovers from a SQL Server port. Listing sessions on a database queries SQL Server system views, renaming a database uses SQL Server syntax, and dropping a database drops a schema instead. Code that generates DDL and runs commands is also cluttered with discards of return values that nobody reads, and the data-type switches must follow the renamed data-type enumeration. I want the adapter to issue real PostgreSQL statements and the command-building call sites to read cleanly, so that managing databases and changing table structure works against a PostgreSQL server.

In `PostgresTable`, every structural change works the same way. It clears the shared `_builder` and calls one builder method such as `CreateIndex`, `DropField` or `ModifyField`, discarding the result with `_ =`. It then calls `FlushCommand` and only afterwards updates `TableSpecs`. `FlushCommand` gets a command, runs it through `PostgresDebug.ExecuteNonQuery` (again discarding the result) and calls `Transaction.SignalStructureChanges()`. None of these callers ever uses what the builder methods or `ExecuteNonQuery` hand back.

I am making the builder's DDL methods and `PostgresDebug.ExecuteNonQuery` stop returning a value. A builder method that returns itself only invites chaining, and no caller chains. The row count from a non-query is never read, whether the statement is DDL or a package-record write. Once they return nothing, `_ = call()` no longer compiles, so every such discard has to go. In this class that means each builder call in `CreateIndex`, `CreateForeignKey`, `CreateField`, `CreatePrimaryKey`, `DropPrimaryKey`, `DropIndex`, `DropForeignKey`, `DropField`, `RenameIndex`, `RenameForeignKey` and `ModifyField`, plus the call in `FlushCommand`. I could keep the return types and the discards, since that also compiles cleanly. But the discards are noise that suggest a result worth thinking about, and removing the values settles that for good.

The order of operations must not move. Each method clears the builder first, because the builder is shared by every change on the table and leftover text would otherwise run again. The existing comment says so and stays. The specs are updated only after `FlushCommand` returns, so a failing statement leaves `TableSpecs` as it was. `ModifyField` reads `oldSpecs` from `TableSpecs.Fields` before building, and that must still happen before the old field specs are removed.

The same cleanup reaches the other call sites. In `PostgresTransaction`, `Execute` and the table and package methods (`CreatePhysicalTable`, `DropTable`, `MoveTable`, `RenameTable`, the package record methods and `CopyCompiled`) drop their discards. In `PostgresTools` I keep `_ = sb.Append(...)` and `_ = cmd.Parameters.AddWithValue(...)`, because those are framework methods that still return values. I only change the `ExecuteNonQuery` call there. I still need to look for any remaining callers of these methods that assign or chain their results.

Alongside this I am fixing the real SQL Server leftovers. The session query moves from `sys.dm_exec_sessions` joined to `sys.databases` to `pg_stat_activity`. It selects `pid` and filters on `datname`, still bound to the `@name` parameter. The database rename uses `ALTER DATABASE ... RENAME TO ...` instead of `MODIFY NAME`. `DropDatabase` emits `drop database` instead of dropping a schema with cascade. The switches that pick default values and column types follow the renamed enumeration members. I am leaving their mappings alone: boolean, date, timestamp, time, numeric via `GetNumericType`, and varchar or TEXT for strings depending on `MaxLength`.

Tests should check that each table operation issues exactly one statement and then updates the specs. A statement that throws should leave the specs untouched, and a second operation on the same table should not re-run text from the first. For the tools, a test should check that the rename text uses `RENAME TO`, that the session lookup returns backend ids for the named database, and that dropping a database produces `drop database` followed by the name. The default-value and column-type switches should still cover every enumeration member and throw `NotImplementedException` on an unknown type.